The list-merge callbacks return their advance decisions through several inconsistent spellings: Both, BOTH, LeftOnly, RightOnly, LEFT, JustAdvanceLeft. That makes the merge code hard to read and keep consistent. I want every merge, including the craft-code limit merge, to express "advance left", "advance right" or both in one uniform way, with no change in behaviour.

Right now the craft-code limit merger returns AdvanceFlag.LeftOnly for a code with no limit, AdvanceFlag.Both when a code matches a limit, and AdvanceFlag.RightOnly for a limit that doesn't belong to the current site. Other mergers use BOTH, LEFT or JustAdvanceLeft for what is probably the same meaning. I'm moving to a single pair of bit values on AdvanceFlag, left and right. "Both" then becomes left | right, and there is no separate both-member. That keeps the flag a plain bit set, so a combined value can't drift from its parts.

I update every merger in the same pass, including the data dictionary, DW field-map, inventory, vendor and TableAudit ones. The AdvanceFlag definition and the base merge loop still need a look. They must test the bits rather than compare against the old named members. Any lingering reference to the old names also needs checking so the build stays clean. A test should confirm that the craft-code grid still lists every code, including unmatched ones. It should also confirm that off-site limits are skipped and that matched pairs advance both cursors.